Covered individuals are being flagged with a "No coverage" error ("Select the months of coverage (or all 12 months).") whenever none of their monthly coverage boxes or the all-12-months box is checked. This blocks entries that should be allowed to have no months marked. Covered-individual validation should stop requiring months of coverage and check only the name and the SSN or birth date.

ValidateCoveredIndividualData currently checks that a first name is present and that either an SSN or a date of birth is given, then checks the format of each. After that it loops over EntityDefManager.GetMonthlyGroups(ci), skipping groups whose key property is a string. For each remaining group, if the all-months flag and every monthly flag are false, it adds a NoMonthsCovered error on the group key. That loop is what blocks covered individuals with no months selected. Since the requirement itself is being dropped, not just changed, I am deleting the loop outright. I am not loosening it to a warning or limiting it to some groups.

With the loop gone, the NoMonthsCovered and NoMonthsCoveredHover texts have no users, so I am deleting them from the Text constants too. I still need to search for other references. The summary comment must stop promising "at least one month of coverage." The name and SSN/DOB checks stay as they are, and so does Store(). A test should confirm that a covered individual with a name and a valid SSN, but no months checked, produces no errors. It should also confirm that a missing SSN and DOB is still reported with NoSsnOrDob.